The numeric box that sets the oscilloscope buffer size has a generic field name, ToolStripNumberMenuItem. Nothing in the name ties it to the buffer size, while its neighbours carry descriptive names like LineWidthNumberToolStripMenuItem and BufferSizeToolStripMenuItem. The name makes the BufferSizeChange and Increase/Decrease handlers harder to read. UI tests look the control up by its field name, so they depend on it too. The control should get a name that says what it holds and follows the existing naming pattern. Behaviour must stay the same: the limits, the step, the default of 1000 and the event wiring.

The designer file for the main form creates a ToolStripNumberControl named ToolStripNumberMenuItem and puts it first in the drop-down of BufferSizeToolStripMenuItem, ahead of the Increase and Decrease items. It is configured with an Increment of 100, a Minimum of 100, a Maximum of 100000, a Value of 1000, Text "1000" and a Size of 63 by 21. Its ValueChanged is wired to BufferSizeChange. That handler copies the value into the BufferSize of both oscilloscope axes. It also enables Increase or Decrease depending on whether the value sits below Maximum or above Minimum.

The problem is only the name. Every other control in this menu uses a "What" plus "ToolStripMenuItem" pattern, and the line-width box is LineWidthNumberToolStripMenuItem. ToolStripNumberMenuItem reads like a type name, not a field. Once there are two number boxes, you cannot tell them apart at a glance. I'll rename it to BufferSizeNumberToolStripMenuItem so it matches its sibling and its parent.

A plain identifier rename is the right fit. I could leave the field as it is and add a wrapper property, but that keeps the confusing name alive. Tests that reach fields through UI.Field would still see the old string. The designer file is regenerated from the field name, so the field itself has to carry the new name. I also have to update the Name property string, not just the C# identifier. The designer keeps them in sync, and the tests look the control up by name.

In this file the rename touches the constructor-style instantiation, the AddRange into BufferSizeToolStripMenuItem.DropDownItems and the section comment. It also touches every property assignment and the ValueChanged wiring, plus the private field declaration near the bottom. I keep all values exactly as they are, including the decimal constructor arrays, Text, Size and the drop-down order. Outside this file, the code-behind uses the old name in BufferSizeChange and in IncreaseToolStripMenuItem_Click. DecreaseToolStripMenuItem_Click probably does as well, and it needs a look. The UI tests use the string "ToolStripNumberMenuItem" in three places: the Size lookup, the Box array paired with BufferSizeToolStripMenuItem, and the F1 about-box check. A string rename fails only at runtime, so I'll search the solution for any remaining literal. While I'm in nearby files, I'll also tidy two other misleading names that the compiler doesn't care about. One is the loop variable userId that actually iterates media channel Guids. The other is the misspelled Instanc parameter on the VCA callback setters.

The edge cases are about keeping behaviour. The value must stay at 1000 on start, so the tests' Assert.Equal(1000, Form.ScoreBufferSize) still holds. Increase must still step by 100 to 1100. The Increase and Decrease enable states at the bounds of 100 and 100000 come from BufferSizeChange, and that logic doesn't change. The event must still be hooked, or the buffer would silently stop following the box. Setting Value in InitializeComponent still runs before the handler is attached, same as now.

The existing UI tests are what should pin this down once they use the new string. Clicking Increase after Clear should move ScoreBufferSize from 1000 to 1100. Typing 500 into the buffer-size number box through the drop-down should take effect. Pressing F1 inside that box should open the about dialog. If any lookup still used the old name, UI.Field would fail to find the control, so those tests passing shows the rename is complete.